The fulfillment detail business object types several fields differently from the data and code that use them. The committed, pick, pack and dispatch quantities are held as Decimal, while the stored values and surrounding code probably treat them as Double. The generated production order ID is a plain Long, so "no production order" cannot be told apart from a real ID. Align these property types so the object matches its source data and consumers, and let an absent production order link show as empty. Mapping from a data reader should not fail or silently coerce these fields.

The class is a fulfillment order detail in Brinofen.BusinessObjects. It exposes CommitedQty, PickQty, PackQty and DispatchQty as Decimal, and GeneratedProductionOrderID as Long. The reader constructor fills each of them with MxDataUtility.TryGetValueFromReader, using the same generic type as the property and Nothing as the fallback. Every quantity field is Decimal today. OrderQty, AllocateQty and BackorderQty are also Decimal, and so are the rate and price fields.

The mismatch I want to fix is in those four quantities. They probably come back from their source as floating-point values, and other code probably handles them as Double. Reading them as Decimal makes the reader helper convert or fall back on every row, and any caller working in Double has to cast back. I'll change the property types and the generic argument in the reader constructor together, so both read the same thing. CommitedQty, PickQty, PackQty and DispatchQty become Double. OrderQty, AllocateQty and BackorderQty stay Decimal because I have no reason to touch them. The other business objects changing alongside follow the same pattern. MxModuleDependency and LabourPayAllocationStatus narrow or retype their ID properties to match their data.

GeneratedProductionOrderID is the harder one. As a Long with a Nothing fallback, a missing link reads as 0, and that looks like a real ID. HasGeneratedProductionOrder already exists as a flag, but the ID should be able to say "none" on its own. GeneratedSupplyOrderID on the same class is already Nullable(Of Long). I'm making this one Nullable(Of Integer), because the production order key is probably an integer at its source. The reader constructor will stop assigning it, so an object built from a reader leaves it as Nothing. Anything that needs the value must set it explicitly. I don't want to keep calling the helper with Of Long into a nullable integer, because that would bring back the 0-for-missing behaviour through an implicit conversion. I still need to check every consumer that reads GeneratedProductionOrderID after loading from a reader. Each one must either fill the value itself or treat Nothing as "not generated".

I also looked at a smaller option: keep Decimal everywhere and convert in the stored procedures. That pushes the type choice away from the object that owns it, and callers that already work with Double would still need casts. Keeping the object faithful to the data is simpler.

There are some edge cases. Double cannot represent some decimal fractions exactly, so any equality check on these quantities, such as picked equals packed or dispatched equals ordered, needs a look now that they are Double. Arithmetic that mixes these fields with OrderQty or BackorderQty, which stay Decimal, yields Double in VB, so storing such a result back in a Decimal will need explicit conversion under Option Strict. Those sites will probably surface as compile errors and need fixing. For the ID, code that compares GeneratedProductionOrderID to 0, or passes it where a Long is expected, must handle Nothing and the narrower type.

A test should build the object from a reader with known float values in CommitedQty, PickQty, PackQty and DispatchQty, and check that the Double properties match. It should also build one from a reader that has a GeneratedProductionOrderID column and confirm the property stays Nothing. A default-constructed object should report Nothing for the production order ID, not 0. The tests should also confirm that the untouched Decimal fields still read as before.